In the services code that builds the current-account statement and links invoices to their receipts, some local names mislead. The dictionary filled from the settlement lines is named as if it maps receipt ids to invoice ids, but it is keyed by the invoice's document id and holds the receipt id. The debit and credit amounts in the statement-line loop have terse abbreviations that don't say what they hold. I want clear, accurate names for these so the logic can be read and reviewed correctly. Behaviour, output and balances must stay exactly the same.

In the statement-building loop, each detail line gets a debit amount when its TipoDoc is in DocsDebito and a credit amount when it is in DocsCredito. The credit uses Math.Abs because credit totals may arrive negative. The running balance vlrLinhasSaldoParaCalculo goes up by the debit and down by the credit, and the line's Debito, Credito and Saldo are set from those values. The two locals are called cledebito and clecredito and start out as zero cast to decimal. The logic is sound, but the "cle" prefix is unclear, and the explicit cast is noise. I'll name them valorDebito and valorCredito and declare them as decimal with an initial value of 0. Nothing else in that block changes.

The second spot is the receipt-linking method. It calls GetLiquidacoesDocumento for the receipt ids taken from dcDocs. For every settlement line it stores linhasLiquidacao.IdDoc as the key and linhasLiquidacao.IdRecibo as the value. It then looks up each entry of listaApenasFaturas by its IdDoc to find the receipt. So the map goes from invoice to receipt, yet it is named dcConvrtIdReciboParaIdFatura, which says the opposite. Anyone reading the lookup would think the direction was inverted and might "fix" it the wrong way. Renaming it to dcConvrtIdFaturaParaIdRecibo makes the name match the key and value. I'm only renaming, not restructuring. Swapping to TryGetValue would be tidier than ContainsKey followed by the indexer, but that goes beyond a naming pass, and I want this one trivially reviewable.

The existing comments still hold after the rename, and I keep them. When several settlement lines share an IdDoc, the last one read overwrites the earlier ones. Invoices with no matching entry keep their current IdUtilizador. A receipt id that isn't in dcDocs is skipped. A document type in both DocsDebito and DocsCredito would still get both columns filled and both applied to the balance, exactly as today. All casts between double and decimal stay where they are, so rounding is unaffected.

Every reference to the old names is inside these two methods, so the compiler will catch anything I miss. The same tidy-up touches the Primavera web-service client, where single-use route strings are inlined into the WsService constructor. That needs care to keep the routes byte-for-byte identical, including the double slash in the TipoAutoLiquidacao route.

This is a pure refactor, so tests should lock in current behaviour rather than new behaviour. For the statement, one test should cover a mix of debit documents and credit documents with negative totals, checking each line's Debito, Credito and running Saldo. For the linking method, one test should cover duplicate IdDoc settlement lines (last wins), an invoice without a settlement, and a receipt missing from dcDocs.